The main budget form no longer builds. It still types its database connection as a SQL Server connection, while the login screen and the form's data adapters work with the embedded VistaDB database. It also refers to a dialog class that is now the balloon-style callout. The form should build and run against the VistaDB file, so tests can create it and point it at a fresh database.

Right now `DbConnection` is declared as a `SqlConnection`. The login screen assigns `m_Parent.DbConnection` straight into a `VistaDBConnection`, and the designer code creates VistaDB adapters and commands. The test fixture sets `form.DbConnection.ConnectionString` to a `.vdb4` file and runs `VistaDBCommand`s on it. So the field has to be a `VistaDB.Provider.VistaDBConnection`. Wrapping a SQL Server connection would not fit either the login screen or the tests. `_budgetState` is still typed `MessageDialog`, but that class is now `Callout`, so the field type follows the rename. I still need to check whether the other `Sql*` members, such as `_transactionSelectCommand`, are used against this connection.

`UpdatedEvent` is handled by `DataUpdated`, but nothing outside the form can raise it. I am declaring a `BudgetUpdatedHandler` delegate that takes a `DataRowState`. I set `_rowSaveCallback` to a lambda that raises the event, so save code can signal the form through the callback. The state passed should be the row's state before the save, because after accepting changes every added or edited row reads as `Unchanged`. A test should build the form from the fixture, save a new row and an edited row, and check that `DataUpdated` receives `Added` and `Modified` respectively.